A wing saved with a nonzero tip washout does not come back the same when reopened: the tip profile ends up turned differently, so the preview G-code differs from what was saved. Clearing all profiles also leaves stale tip points, the 3D view, the stock size and the preview program behind. Save and reload should reproduce the wing exactly, and clearing should truly empty the session.

On load, the key loop matches "WashOutOrig", but the saved key is probably written as "WashOUtOrig", so the original tip angle is never read back. After the loop, _originalTipAngle is also overwritten with the saved washout t. The tip's base angle and its requested washout then come out equal, so the rotation applied on reload is not the one the user saw before saving. I will match the key as written, parse it with GetSafeDouble, and stop overwriting it with t. Import also needs to record the washout baked into the HD DXF as the tip's own angle. Separately, the no-profile branch only blanks picProfiles, so old extrados/intrados lists, paths, the temp preview file and the stock boxes survive.

The roundtrip test sets washout to 3 instead of leaving it at zero, because zero would hide the bug. It compares a tip point's Y to six decimals and the preview program with its generated-timestamp line stripped. The cleared-state test checks that tipExtrados is empty, picVisu3d has no image, and stock width reads "0.00". It also checks that exporting G-code then produces the "Please select an export mode" message rather than writing a stale program.